When a fire-flow run fails for a zone, the background run still writes that zone's results onto the junctions as if it had succeeded. Failed runs should leave the junction results for that zone untouched, and the run should move on to the next zone. Separately, the background worker handler is declared async when it doesn't need to be.

DoWorkRun is the DoWork handler for a BackgroundWorker and is declared async void. Inside the loop it waits on bResult, a task, by pumping Application.DoEvents until it completes. It then calls pModelInfo.SaveFireflowResultToJunctions(m_pFFZoneInfo) without ever checking bResult.Result, so a failed run still saves whatever state the zone info holds. I'll add a check right after the wait: if bResult.Result is false, continue to the next iteration so nothing is saved. I'm reading bResult as a boolean task, which fits its name and the way it is used as a completion flag, but I still need to confirm its declared type. Using continue rather than break matters because one failed zone shouldn't abort the remaining zones.

The handler uses no await that I can find in the method, so async only adds fire-and-forget semantics. With async, the worker could consider the work finished early, and an exception could escape its error handling. I'll drop the modifier, but first I need to confirm there's no await elsewhere in the method. A test should make one zone fail and check that its junction results stay unchanged while later zones still save.